Manual gear shifting misbehaves in gameplay. Downshifts and reverse do not hold, because the UI's gear is overwritten every frame by the car's actual gear, so the selector and the car disagree. After reaching a checkpoint and moving to the next objective, the timer does not start fresh. Both should work reliably, and tests should lock in the correct gear sequence and the timer reading.

Right now `UIManager` copies `RCC_CarControllerV3.Instance.currentGear` into `gear` every frame. `OnGearPressed` only tells the controller about some shifts. A downshift just sets the local `gear`, and the reverse branch calls `GearShiftUp(0)`, so the next frame reverts both. I could stop the per-frame copy instead, but the controller drives the physics and should stay the source of truth. So I'll pass every shift to it: the downshift calls `GearShiftUp(newgear)`, and reverse passes -1. The reset routine clears gear, turn and `cameraPressed` but leaves `isTime` set, so the next objective's timer probably starts stale. I'll reset it there too.

The current gear test encodes the old path. It expects pressing 7 with no clutch to put `race` at -1 and show `Car_1`'s first child. I'll make it follow a realistic sequence. Pressing 6 without the clutch should leave the "PLEASE SHIFT GEAR TO ACCELERATE." hint. Clutch plus 3 gives gear 3, race 1 and the child hidden. Then clutch plus 7 gives race -1 and the child shown again. The timer test should run through Checkpoint1, click Next, wait, dismiss the objective with ObjectiveOK, and expect "02:59".